When a task item property is recorded as inactive, the insert statement writes 1 into SP_ISACTIVE, which is not the value the schema uses for "No". Inactive rows therefore get the wrong flag. Also, a missing RelateTaskID (null rather than empty) is written as an empty quoted string instead of SQL null. Both should be stored correctly.

The method builds an insert into t_TaskItemProperty with string.Format. For {1} it writes IsActive ? 2 : 1, and the comment on that argument says "Yes or No". The value 1 is the problem. In this codebase's yes/no convention, 2 means yes and 3 means no, so inactive rows should get 3. I still want to confirm that against the lookup or other writers of SP_ISACTIVE. My fix is only the false branch of the ternary; the true branch stays 2.

For {7}, the present code checks only for RelateTaskID == "". A null RelateTaskID skips that check, falls into the coalesce, and becomes '' rather than null. I'll switch to string.IsNullOrEmpty and drop the now-redundant coalesce. A whitespace-only value is still quoted as-is, which I'm leaving alone. NewValue and OldValue have the same empty-only check, and they would throw on null at this point. I'll leave them unchanged here, but they need a look.

Tests should check that an inactive property produces 3 in the third value slot. They should also check that a null RelateTaskID and an empty one both yield a bare null, and that a value containing a quote is escaped.